Several reflection helpers in the accessibility mod store a looked-up value in a throwaway local and then cast it on the next line. This adds noise with no purpose. Fold each into a single cast expression, keeping the behaviour exactly as it is.

Right now GetStringProperty fetches the value with GetProperty into an object local and then returns it cast with "as string". The command text reader does the same thing twice. The result of invoking lode goes into "raw" before becoming rawText. The RowData "Strings" member goes into "strings" before becoming a string array. Each intermediate is used exactly once, right away, so it carries nothing. The same pattern appears elsewhere: the Dropdown options lookup, the Items enumeration, and CaptureSelections passing GetItems straight on. I'm tidying all of these together so the style stays consistent.

The "as" operator already yields null for a null or mistyped source. Applying it straight to the call result keeps every existing null check working unchanged. The whitespace check on rawText and the null check on the array still guard the fallbacks. This is a pure refactor. Existing behaviour tests for text extraction should pass untouched. It's worth one case each for a null lode result, a missing RowData, and a non-array Strings value, to confirm the empty-string fallback.